When an advanced filter has no sub-filters and no explicit include anchors, it currently matches nothing, so every entry and operation is rejected. An empty filter should mean "no restriction" and let everything through, rather than silently hiding all results.

Both the entry check and the operation check end by returning this.filter.Any(subFilter => MeetSubFilter(...)). The comment says the filter is a logical OR of its sub-filters, and Any over an empty collection is false. So a filter with zero sub-filters excludes everything. That is the wrong default when the user has configured nothing. Code earlier in each method probably handles other early-exit cases, and I still need to look at it to be sure ExplIncludeAnchors is not already dealt with there.

I am not changing Any's semantics or adding a separate "enabled" flag. Instead I short-circuit to true only when this.filter.Count is 0 and this.filter.ExplIncludeAnchors is also empty. If explicit include anchors exist, an empty sub-filter list should still restrict results to those anchors, so I keep falling through to Any there. The same condition goes into both methods so entries and operations stay consistent. Tests should pin down three cases for both paths: an empty filter accepts any entry, anchors alone still reject non-matching items, and non-empty sub-filters behave as before.